Methionine handling in the candidate proteoform expander should work from the residue's elemental composition and its plain monoisotopic mass. This keeps the minimum-mass bound and the trimmed proteoform's monoisotopic mass consistent with how residues report composition and mass.

When a candidate sequence starts with 'M', the expander lowers `minMass` by passing the residue from `GetResidue('M')` straight into `Subtract`. That probably relies on an overload or implicit conversion that accepts a residue. I want the call to say what it means: subtract the residue's chemical formula. Likewise, the N-terminal trim subtracts `firstAminoAcidResidue.GetMass(MassType.Monoisotopic)`. I intend to use the residue's parameterless `GetMass()`. I still need to confirm that it returns the monoisotopic value, because the comment promises that the form shrinks by exactly that residue's mass. The average-mass line keeps calling `GetMass(MassType.Average)`.

The 'M' check and the sequence and residue slicing stay as they are. Other callers that hand a residue to `Subtract`, or call `GetMass(MassType.Monoisotopic)` on residues, still need a look so they behave the same way. A test should check two things. First, for a sequence starting with 'M', the minimum mass equals the base formula minus M's formula. Second, a trimmed proteoform's monoisotopic and average masses each drop by exactly the first residue's corresponding mass.